In the host's local build, the quiz and the two tap-action games (the momentary game, then the kinetic vision) live in separate story sections, and each has its own page test. The tap actions are wanted inside the quiz section's scene instead, played right after the quiz. One scene should then run one minigame after another: the quiz is asked and paid, each tap game ends on the reader's tap, and only then does the scene end and the section show as cleared. The page test should follow that single scene from start to finish.

Today `Scripts` writes two files. `GameServer.Quiz.Script` holds only the quiz game, with its start, play and end calls. `GameServer.Quiz.MiniGameScripts[0]` holds the momentary game followed by the kinetic vision. The page tests mirror that split. The quiz test taps the right answer, waits for `api/v2/singlequest/end_scenario`, checks the gold, and then waits for the quiz section to be cleared. The tap-actions test opens the section found by `StrId.cnv(GameServer.Quiz.MiniGames[0])`, presses each game's button and waits for that section to be cleared. Neither test covers a scene that moves from the quiz straight into further minigames.

I'll make the quiz script the concatenation of the three `game(...)` pieces, so the quiz, momentary and kinetic bodies all sit on the same layout in one scene. Keeping two sections and adding a third combined one would leave the old split in place and duplicate fixtures, so I'm dropping the separate tap-actions section. The two tests merge into one, renamed so the name covers both the quiz and the tap actions.

The main subtlety is timing. After the answer, the scene no longer ends, so waiting for `end_scenario` there would only return after the tap games, and the kinetic vision never ends unless the test presses it. The test instead waits for `api/v2/questquiz/end_quiz` and checks the gold payout right after it. Then it runs the existing loop over the momentary and kinetic-vision bodies: it waits for each game to play and its button to show, presses it, and waits for the button to go inactive. Only after both games does it wait for the section whose `rawData.Quiz` is set to show `PlayStatus.Clear`.

On the server side, `GameServer.Quiz` probably no longer needs `MiniGames` or `MiniGameScripts`. Whatever lists the sections, probably including what `openSections` relies on, still needs a look so that no stale tap-actions section remains. The header comment on the host script should describe one quiz section whose scene continues into the tap actions. The test should pin down the start-quiz call, the end-quiz call with the gold paid, each game ending on its tap, and the quiz section clearing only at the end.